The gallery view crashes when no galleries are selected for display, because an empty list of gallery IDs triggers an out-of-range error. It should load normally with an empty selection and pass a clean comma-separated list when galleries do exist.

Right now the code builds concatenatedGalleries by appending each GGalleryID followed by a comma, then cuts off the final character with Substring(0, Length - 1). When the loop adds nothing, Length - 1 is -1 and Substring throws, so the page fails before SelectGalleryListWithPermissions is ever called. I could guard with a length check or Math.Max, which is how the strGalsSort trimming elsewhere is being fixed. But here the separator is a single character, so trimming trailing commas is shorter and reads more clearly. It also leaves an empty string unchanged.

One edge case: TrimEnd removes every trailing comma, not just one. That only matters if the last IDs are blank, and dropping them seems harmless. I still need to check what SelectGalleryListWithPermissions does with an empty ID string. A test should cover both cases: an empty selection loads without an exception, and a non-empty selection produces a list with no trailing comma.